The open dialog for multi-display program content offers videos and pictures, but that program only accepts audio files, so users can pick files that will never be added. Separately, the transfer map screen needs a way to add a new map from an image file. This needs a dialog filter that lists only pictures.

GetContentOpenDialogFilter_MultiProgram builds its filter from RegexVideoFile and RegexPictureFile. Its doc comment says a multi-display program plays videos and pictures. But ProgramWindowPresenter.AddSourceFile only takes audio for that program, so the dialog offers the wrong file types. The fix is to build the filter from RegexAudioFile alone and to correct the comment to match. GetContentSplitOpenDialogFilter keeps its mp4-only video pattern plus pictures.

The transfer map control is getting an add-map button. It opens an OpenFileDialog, and that dialog should list images only. Both existing filters mix pictures with other types, so I'm adding a GetPictureOpenDialogFilter that passes only RegexPictureFile to CreateFilter. Reusing CreateFilter keeps the label and pattern handling the same as the other filters. A test should pin down three things: the multi-program filter lists only audio extensions, the new picture filter lists only picture extensions, and the split filter is unchanged.